The `sincos` overloads for `vec2`, `vec3` and `vec4` in the `via` namespace take `vsin` and `vcos` by `ref`, but callers never get the computed sine and cosine back. The variables keep whatever values they held before the call. These wrappers should behave like real out-parameters, so that after a call the caller's variables hold the sine and cosine the engine computed.

Each `sincos` wrapper builds an `object[]` inline from `v`, `vsin` and `vcos` and passes it straight to `INTERNAL_sincos63208x.Invoke`. Because the vectors are value types, putting them in the array boxes copies of them. Whatever the invoke writes back goes into that temporary array, which is thrown away. The `ref` parameters are never reassigned, so the caller's vectors are left untouched. The `ref` in the signature is misleading as things stand.

The fix is to keep the array in a local, call Invoke with it, and then unbox elements 1 and 2 back into `vsin` and `vcos` with a cast to the matching vector type. This relies on Invoke writing the results back into the array it is given, the way reflection-style invokers handle by-ref arguments. That needs a quick check in the `REFrameworkNET.Method` implementation. If Invoke replaces the slots with objects of some other type, the cast will throw. Element 0, `v`, is passed by value and is not read back. The same pattern probably applies to any other generated method with `ref` or `out` value-type parameters, and that needs a look. A test should call `sincos` with known angles and zero-initialised outputs, then assert that `vsin` and `vcos` hold the expected per-component sine and cosine for each vector width.